The DevicePlatform enumeration's members are being renamed to lowercase: iOS becomes ios and Android becomes android. Code that still uses the old member names no longer compiles. Every use across the apps needs updating without changing which app version value each platform reports.

In AddAzureTrackerSpecificInfo, the tracker compares _deviceInfo.DevicePlatform with DevicePlatform.iOS. On iOS it picks AppVersionName, and on every other platform it picks AppVersionCode. It then fills the data layer with that value along with the resolution and orientation. Once the enum member is renamed to ios, this reference breaks the build. The fix is to point the comparison at DevicePlatform.ios and change nothing else. The choice between name and code stays exactly as it is, and the comment above it stays accurate. I could map back to the old name with an alias or a string comparison, but that would defeat the purpose of the rename.

The same rename reaches the universal-linking request, the network services and the settings version check. Their Android comparisons become DevicePlatform.android, and the universal-linking iOS comparison becomes DevicePlatform.ios. Any serialization or config that depends on the enum's string form still needs a look. A test should confirm that on iOS the tracker reports AppVersionName and on Android it reports AppVersionCode.